Several identifiers in the GameControl partial class and in CharacterScript are misspelled or meaningless: Next_charachieve, trggrExit1, noOfObtstcles, counter10, and the flag paired with counter10. They make the reveal sequence and the tutorial hand-off hard to follow. Rename them to descriptive names across the project without changing behaviour.

Level_Reset clears a handful of static fields, and the names make it hard to see what each one does. trggrExit1 is set in CharacterScript.OnTriggerExit when the Player leaves an object listed in raycastobj. The intro script reads it to end the "Tap Here" steps, so I'm renaming it triggerExited. noOfObtstcles is a typo. It is the count passed to generateObstacles, so it becomes noOfObstacles. counter10 counts how many portraits the reveal animation has stepped through on frame 19, so it becomes revealedCount. Its companion onlyOnce10 guards one step per visit to that frame, so it becomes revealStepped. Next_charachieve becomes Next_Character_Achievement to match the NEXT_CHARACTER_ACHIEVEMENT_STATE case that calls it.

This is only a rename. The reset values stay as they are: playit false, revealedCount 0, noOfObstacles 1. Because these fields are public statics read from other scripts and other partial files, every reference has to change at once: the state switch, the intro setup, both reveal loops, the GUI scroll bands, the level-up formula and the comments that name them. Otherwise the build breaks. While I'm there I'll drop the stray @ prefix on record. There is no behaviour to test. A clean compile and the same intro and reveal flow afterwards are enough.